The character collection screen builds its cards with confusing names. The loop's card object is called `charactor0`, and the level check reads like a yes/no question even though it returns a level that is compared to 1. Related code has the same kind of problem: a variable holding a score is called `mouth`, a level is called `is_chara`, parameters are named `liner` and `re`, and there is an `AlplaLoop` typo. Please rename these so each name says what the value is. The screen must look and behave exactly as it does now.

The start-up loop runs `CommonManager.CHARA_MAX` times. Each pass instantiates the `Prefab/Charactor` prefab, names it with the bare number i+1, parents it under `content`, and sets its sprite. If the character is owned, the loop hides the `flame` child when `IsCharaLevel(i + 1) == 1` and shows the real name. If it is not owned, it hides the frame, dims the image to half-alpha black, and shows "????". Every card gets "No." plus its number. `ImageSelect` stays visible only on the card whose number equals `getNo()`. None of that logic is wrong. The problem is the names. `charactor0` is misspelled and carries a stray index. `IsCharaLevel` reads like a boolean but returns a level that is compared to 1.

I am keeping this to renames. The loop invites other tidying, such as caching `SingletonMonoBehaviour<CommonManager>.Instance`, looking up each `FindChild` child once, or merging the two branches that both hide `flame`. Those would change more lines and mix a cleanup with a restructure. A pure rename is easy to review and should not change behaviour. I will call the local `card` and call `getCharaLevel`. That matches the name `Gacha` already uses for the level lookup on `DataBaseManager`.

Some details must not move. `card.name` stays the bare number, because `Update` parses it with `int.Parse` and finds the previous selection with `GameObject.Find`. The `== 1` test stays exactly as it is: owned level-1 cards lose the frame and higher levels keep it. Outside this file, `CommonManager` has to expose the level lookup under the new name. I still need to check whether it does today and whether any other caller uses `IsCharaLevel`. The sibling renames belong to the same pass. That means `x2`/`y2` in `IsOut`, `re` to `reverse`, `liner` to `linear`, `AlplaLoop` to `AlphaLoop`, `list` in `Enemy`, `is_chara` in `Gacha`, and `mouth` in `PlayGUI`. `AlphaLoop` is a public method, so every caller of the old spelling has to be updated too.

First, the project has to compile with no leftover references to the old names. Then I will open the collection screen and confirm it builds one card per character up to `CHARA_MAX`, each named with its plain number. Owned level-1 cards should have no frame, higher-level owned cards should keep it, unowned cards should appear dimmed with "????", and only the `getNo()` card should keep its select marker. Finally, selecting a card should still work, which shows the name-based lookup in `Update` is intact.